The plugin's source files carry many using directives for namespaces they no longer reference, such as DataLink, StringTable, XDataManagement and InteractionWithCadAPI. This clutters headers, adds IDE warnings and hides real dependencies. Unused directives should go without changing behaviour, so that every file still builds.

In this layout-DIN file the header still imports DataLink, BrameFen.CADModels.XDataManagement, BrameFen.InteractionWithCadAPI, SewageUtilities.Options, SewageUtilities.Pipes.PipeHelper and StringTable. My understanding is that nothing in the body resolves through them any more. The types it does use come from Bricscad.ApplicationServices, CadPlugin.Common, the Layouts.Entities and NamedObjectsDictionary namespaces, SewageElements, the SewageUtilities.Pipes namespaces and Teigha.DatabaseServices, so those imports stay. I'm doing the same sweep across the other files rather than one file at a time, so the project ends up consistent.

The risk is an extension method or a simple type name that only resolves through a directive that looks unused. Dropping that directive breaks the build, and it can also quietly bind a call to a different overload. Where dropping a namespace makes a name ambiguous or leaves it unresolved, I qualify the name instead. Elsewhere, TransactionWrapper loses its Teigha.DatabaseServices prefix, and ContextMenu_CommandCollection becomes fully qualified. In one file I add the PointSelections import it actually needs. There is no behaviour to test. A clean build across all configurations, with no new compiler or IDE warnings, is the real check.